The Direct Client Master screen cannot be used today. Every operation behind it fails with "not implemented": saving a client (add, edit, delete), listing all clients for the grid along with the user's role buttons, the DP lookup, the main-client lookup, the institutional-client lookup, and printing a client list to a file. Users need these to keep direct clients, each linked to a main client, a DP and an institutional flag, and to export them. The wanted behaviour is the following. Saves report their outcome. Lookups match a substring in any case. The print honours the range, name, listed-code and whole-list selections and the sort choice, and produces CSV or XML as requested.

Every method of bllDirectClientMaster currently throws NotImplementedException. The out parameters RoleButton and p_OutputType are only set to their defaults before the throw. So the screen can't load, save or print. The other masters being filled in alongside, such as beneficiary and code change, use the helpers from bllBase: SaveByAction, GetDataTable with Param binds, ToZipFile, RoleButtons and WriteReportFile. I'll follow the same pattern so this screen behaves like its siblings.

The save goes through SaveByAction, with an insert, an update and a delete against directclientmaster, all keyed on firmnumber and clientcode. The label is "Direct client " plus the code, so the returned message names the record. I use "on conflict do nothing" on the insert. That way a duplicate add leaves the existing row alone instead of raising a database error, and I expect SaveByAction to report it from the affected-row count, though I still need to confirm how it words that. The column list is used by the grid, the print and the institutional lookup, so I keep it in one constant with the firm filter already applied. Each caller then only appends "and …" and an ordering. The grid returns RoleButtons("Direct Client Master") together with every row ordered by code.

I write the three lookups as case-insensitive substring matches using concat_ws and ilike. A null search string becomes an empty string, which matches everything. The DP lookup reads dpmaster with kind 'D'. The main-client lookup reads clientmaster. The institutional lookup filters on the boolean column of directclientmaster itself.

The print is the fiddly part. chkEntAcc 1 selects everything. Otherwise redAlpha 1 takes codes between the two alpha bounds, and redRange 1 takes names from the lower bound up to the upper one. For the name range I compare only the leading length(:hi) characters against the upper bound, so a bound like "M" still includes names starting with M. redUds 1 takes the codes listed in UDSstr, split on commas and spaces and bound one by one as :u0, :u1 and so on, never concatenated into the SQL. If no mode applies, or the UDS list is empty, the condition becomes "false" and the result is empty rather than everything. The :lo and :hi binds depend only on redAlpha, so they carry the name bounds in both the name mode and the fallback. chkAlphaSel picks the sort by name or by code. When tnFileType is 2, I change the file name's extension to .xml after sanitising it through SafeFileName. I then set p_OutputType from the extension of the zip WriteReportFile returns. It comes back empty when there is no file, which is probably the case when no rows match. The tncopies and tcFirmname parameters are accepted but go unused.

The schema has to provide directclientmaster with the column order the positional insert assumes: firm, code, name, main client, dp, institutional. It also needs the boolean institutional column. The project's other files, the table script among them, still need a look to confirm this. The service layer has to route the WCF operations to these methods.

A test should add a client through ExProcDirectClientMast and check that the reply ends in " added". It should then read the mainclientcode back through getDirectClientMasterDetails. Next it should print with redAlpha 1 over a range that contains the code and find a CSV line "G3X,Dir3,G3M" in the downloaded file. Finally it should print with a range that starts past the code and confirm the result is an empty string, so that an empty selection yields no file.